Quick join from the online menu does not reliably get a player into an open listed game. The client needs to send the lobby's realm information when it joins, and the host needs to answer with its lobby settings, so the joining player ends up in the lobby screen. This should be covered by an end-to-end test so regressions show up.

The existing tests in this class drive a client against a host started with HostWithListedGame and check rich presence after entering a skirmish lobby. Nothing exercises quick join, the path a player takes when the client picks a listed game on its own. I think the join request from that path probably does not carry the game's realms, so the host never sends its lobby-settings answer and the client stalls before the lobby navigation appears. The fix likely belongs in the quick-join flow and in how the join command is built; I still need to confirm where the realms are read from the listed game.

To prove the round trip, I want to observe the host's reply on the client's command channel rather than inferring it from UI state alone. LavaNetManager.ClientInstallers lets me attach a handler to OnResponseExecuted when the client game is created. It is static, so I remove the handler in a finally block to keep other tests clean. I load the scene in multiplayer mode with AOQuickJoinGame bound and run until LobbyNavigation shows up. The test should check that currentLobby is "G9", that exactly one response arrived, that it is a ServerResponseToLobbySettingsOnJoinCommand.Response addressed to our own ClientID, and that LobbyNavigation is present.